The Windows service's database wrapper no longer fits the reworked database service, which now chooses an Oracle or SQL Server adapter from the stored connection settings. The service needs to build and run against it again, so that connecting and looking up executed jobs keep working.

Right now the wrapper creates its database service lazily with `new DatabaseService(null)`. It then passes `jobType` unchanged to `AutomaticDatabaseLayer.GetExecutedJobById`. After the rework, the service probably has no constructor argument left to pass: the adapter is picked once `LoadConnectionSettings` has read the setting, not when the service is created. So I use the parameterless constructor and leave the `??` lazy creation and the following `LoadConnectionSettings` check as they are. The layer method now takes an `ExecutedJobTypes` value.

I could change this wrapper's own signature to take the enum. That would spread the change to every caller, probably including whatever contract the service exposes. Casting `(ExecutedJobTypes)jobType` at the call keeps the wrapper's outward shape. The risk is that a cast accepts any value, including one with no matching member. The surrounding try/catch does not catch such a value, because the cast throws no exception. I still need to check that the numeric values of the old job type line up with `ExecutedJobTypes`. A test should confirm that each job type a caller can send reaches the layer as the matching `ExecutedJobTypes` member.